The container classes in ProgramData each repeat the same long inline expression to compare their list fields by element values: DispStartEnd, AspStartEnd, MixHeightContainer and WellPosContainer. The copies are hard to read and could drift apart. The comparison rules should live in one place and behave the same everywhere.

Each container's equality check now compares its list field the same way. If the two references are equal, the lists match. If either list is null, they do not. Otherwise it projects each element to a tuple, (StartHeight, EndHeight) or (WellPosX, WellPosY), and checks the sequences with SequenceEqual. The elements need this projection because their types have no Equals of their own. The logic is copied four times, and each copy pulls in System.Linq just for this.

I'll put it in one internal static generic helper that takes both lists and a key selector. That keeps each caller's projection at the call site and removes the Linq import from the container files. The rules must stay the same: two nulls or the same instance are equal, a single null is not, and otherwise the lists match when they have the same length and equal keys in the same order. A test should pin down each of these cases, plus lists that differ only in element order.